The main menu input handlers test `menuState` and `playerState` against bare integers such as -1, 0, 1, 3, 5, 6, 8, 9, 10, 12 and 19. It is hard to tell which screen or player mode a check refers to, and it is easy to mistype a number without the compiler noticing. The U and Y button handlers in this file should read in terms of named states, matching the rest of the `MainMenuUI` partial class, which is getting the same treatment. Menu behaviour must not change at all. This is purely a readability and maintainability cleanup.

`UButtonPressed` and `YButtonPressed` each start with the same long chain. If `menuState` is one of 0, 1, 3, 5, 6, 8, 9 or 10, the handler forces `controller` to 0, so those screens act like single-player. Next it returns early when `menuState` is -1 or the controller is set to ignore input. Then it branches on `playerState[controller] == 12`, which the inline comment already marks as advanced options. In that branch U shows a toast when the game is not unlocked, and Y resets values by `switchID`, with case 29 setting the move speed multiplier back to 1.0. Nothing in the numbers themselves says which screens they mean.

The class already has named constants I can use: `MENU_STATE_HOME`, `MENU_STATE_DEAD`, `STATE_HOW_TO_PLAY`, `STATE_GAME_MODE`, `STATE_ADVANCED_OPTIONS`, `STATE_ADD_BOTS`, `STATE_CHOOSE_MAP`, `STATE_OVERSCAN`, `STATE_PURCHASE` and `PLAYER_STATE_ADVANCED_OPTIONS`. `MoveDown` already uses `MENU_STATE_HOME` in this way. I am keeping the existing `if` chains and only swapping each literal for its constant. I am not pulling the repeated check out into a helper or rewriting it as a switch. That keeps the change mechanical and easy to review, and it matches how the other input files in the partial class are being converted.

The main risk is mapping a constant to the wrong number. I need to confirm that each constant is declared with the integer it replaces: home is 0, dead is -1, how-to-play is 1, game mode is 3, advanced options is 5, add bots is 6, choose map is 8, overscan is 9, purchase is 10, and the player advanced-options state is 12. The `switchID` case labels such as 29 are a separate numbering and stay as literals. A test, or a manual pass, should check three things: U and Y still fold every controller onto 0 on those eight menu screens, still do nothing in the dead state, and still give the locked toast and the multiplier reset in advanced options.